When a player synthesises cards, a card that sits in that player's arena defense party can still be taken as material. The defense party then points at a card that no longer exists, and another player's arena list can then fail to show that opponent or throw. Cards in a defense party should be reported to the game as team cards, so the game keeps them out of the material picker. The synthesis should consume only the other chosen materials, and the party should stay intact and keep its leader. The arena list should keep working.

The scenario starts from the opponent, Player1, with the starter units from the README's Units line: a Striker, a Paladin and a chip. I give Player1 an arena defense party of type 2 holding the Paladin (105) and the Guard (102), with l_pos 0, so the Paladin leads. As far as I can tell, the card list the server sends for the synthesis screen does not mark defense-party cards as belonging to a team. The client keeps team-1 cards out of the material selection, so those cards probably look free today. The client can offer the Paladin as material, and the server would remove it from "cards" while "arena_parties" still lists 105. A later arena list that builds the opponent's party from those uniq_ids can then fail to find the card.

I see two ways to fix this. The server could reject the synthesis request when a material is in a defense party. Or the card list could mark such cards as team 1 so the game never offers them. I prefer the second, because it matches how the game already treats quest-party cards and it keeps the player from hitting a refused request. A server-side check could still be added as a guard. But the main fix belongs in how team membership is worked out: a card counts as team 1 if it is in one of the player's arena defense parties, not only in the regular team. I still need to check where the card list is built and how it reads "arena_parties". A card that is in both a regular party and a defense party should still come out as team 1 only once.

For the test, I log in as other1 and open synthesis from the launcher. I pick the base at grid slot 0003, then tap slots 0006 and 0007 as materials. One of those two would be the Paladin if it were still offered. If the card is excluded, that tap lands on nothing or on a non-material card, and the request should carry only the chip.

The test should check several things. The request log must contain "uniq_id=101&mat=201&", so the chip is the only material. Card 105 must still be in the opponent's saved cards. The party's "u" must still read [105,102]. Then the main player's arena show must list "Player1", and run.Errors must contain no "Exception". Together these cover both the exclusion and the list that used to break.